The GameServer test fixture tells tests only which HTTP port the server is on. Arena tests need a second player that connects straight to the server's TCP game socket. So the fixture must also report the TCP port the server is listening on.

GameServerProcess starts the server and waits for its "listening" output. It parses HttpPort from the first capture group of the match and keeps it as a public readonly field. The new arena tests build a RemotePlayer that speaks the game's wire protocol itself, so they need the TCP port too. Picking a fixed port would clash across runs. The server already announces its ports when it starts, so I read the TCP one from the same match as Groups[2] and store it as TcpPort, declared next to HttpPort.

This only works if the regex behind `listening` has a second capture group holding the TCP port. I still need to check that pattern and the server's log line. If the group is missing, Groups[2].Value is empty and int.Parse throws. The arena test connects to server.TcpPort and expects to be paired in the arena queue.